The optional argument to the project's Visualize method is named productIdSelected, but what it actually carries is the id of a model to select first when the AR visualization state opens. The doc comment and the local variable that picks the final value repeat the misleading "product" wording. In the quote-viewing code, the error string for a missing file sits in a variable called unableFindDocName, which reads like a document name. I want these names to say what the values really are, so the code is easier to read. Behaviour must stay exactly the same.

Visualize takes the state machine and an optional id. It works out preferredModelId from PreferredModel, and clears it when that model is no longer in Product.Models or has no file name. If the caller's id is blank, it is set to an empty string. The method then passes either the caller's id or the preferred one into sm.ChangeState for aRProjectVisualizationState. Both that id and the preferred id are model ids, yet the parameter is called productIdSelected and the result finalProductIdSelected. Anyone reading the call site would think a product id is expected. I will rename the parameter to selectedModelId and the result to modelIdToSelectFirst. I will also fix the doc comment so it names the new parameter.

Since the parameter is optional, callers that use a named argument such as productIdSelected: would stop compiling. I need to search the project for those callers and update them. Positional callers are not affected. The logic stays the same: the blank check still falls back to string.Empty, and the ternary still prefers an explicit id over the preferred one. I am not tightening the fallback or merging the redundant whitespace checks, because this is meant to be a rename only.

The two missing-file branches in the quote-viewing code each hold the message "Could not view quote. File is missing." in unableFindDocName. That variable holds a message, not a name, so I will call it errorMessage in both places. The Debug.LogError call and the three-second error popup stay as they are. I could pull the duplicated string into a shared constant, but that would go beyond a rename.

Tests should confirm that the result has not changed. An explicit model id wins. A blank id falls back to the preferred model while it is still valid. Otherwise the visualization state gets an empty id.